Repeated ad calls in a single session break down. After the first interstitial is shown, later calls show nothing, because an interstitial can only be shown once. Each new banner also leaves the old one on screen. Ads should keep appearing on every call for the whole session, with only one banner visible at a time.

Right now LoadBanner creates a fresh BannerView at AdPosition.Top and simply overwrites the bannerView field, so any earlier banner is never torn down and probably stays on screen and keeps its resources. I'll destroy the existing bannerView, if there is one, before building the new one. Hiding it instead would still leave orphaned views piling up. On the interstitial side, the show path only calls interstitial.Show() when IsLoaded() is true. A shown interstitial can't be shown again, so every later call finds nothing ready and does nothing. Requesting the next one with LoadVideo right after Show() keeps one ready for the next call. I'm relying on LoadVideo building a new interstitial object, and I still need to check that.

The test should press AdCallingFuntion many times in a row and expect one "Ad: " line per press, 60 in total. It should then set the "noads" PlayerPref, press again, and confirm the count stays at 60 and a single "NO ADS" line appears.